Tidy the variable naming in the requirements check and the self-install copy step. Today a local variable in the HP device check is PascalCase like a property. In the copy routine, the variable holding the running executable's path is called a directory, and a second variable is a pointless alias of the install path. These names mislead anyone reading the retry and copy logic. Behaviour must stay exactly the same.

The requirements check stores the result of DeviceInformation.IsHPDevice() in a local named IsHPDevice. It is only used once in the following if, and its PascalCase name reads like a property, so I'll call the method directly in the condition. The exception message still uses manufacturer, which is computed separately, so nothing changes there. In the install routine, sourceDir holds Assembly.GetExecutingAssembly().Location. That is the full path to the running exe, not a directory, and the LOG.Debug line and File.Copy to serviceExePath rely on that. I'll rename it to sourceExePath. targetDir is only ever assigned installPath and is used once, when the notice file is written, so I'll drop it and use installPath directly.

Because installPath is not reassigned between the directory creation and the notice write, the notice still lands in the same folder. The log message keeps its wording, with only the interpolated variable renamed, so the logged text is identical. The retry semantics described in the comment stay as they are: a notice write failure is only logged, and exceptions from the directory or exe copy trigger a retry. These names look local to this method, though I'd quickly check for any other use before deleting targetDir. An install test would be worth adding. It should confirm that the exe lands at serviceExePath, the notice file lands in installPath, and a non-HP manufacturer still raises RequirementsNotMetException.